The lockable bank controller's read and reply hooks no longer line up with the names used by the coded-light script hierarchy it sits in, so it won't compile cleanly and its replies may not reach its own handler. It should plug into the standard read flow again.

LockableBankController derives from PassiveBankReader and overrides two hooks, ReadValueImpl and HandleMessage. Its read already passes ProcessMessage as the callback to ReadMemoryBank, yet its handler is still called HandleMessage. PassiveBankReader is being moved to the hierarchy's names, ReadCodedLightEnabledActionImplementation and ProcessMessage. Once that happens, this subclass's overrides point at members that probably no longer exist to override, and the build breaks. The fix is to rename both overrides to match. Adding shims or keeping the old names as forwarding methods would leave two routes into the same logic, and that is harder to follow than a straight rename.

The bodies stay as they are. The read still targets bank ConstantTable.Get(7) at offset Get(8), and the handler keeps its exact-match rule on the first data byte. That rule differs on purpose from the parent's masked nonzero check. A test should confirm that triggering the base read sends the request for bank Get(7) and offset Get(8). It should also confirm that the reply goes through this class's ProcessMessage, so a value that only partly matches reads as disabled here, even though the parent would treat it as on. Other subclasses of PassiveBankReader still need a check for the old names.